The update banner in the main form never shows its page. Every navigation inside it is cancelled and sent to the external browser, including the initial load of the advert page itself. The banner should load its own page, while clicked links still open externally.

Today webBrowser1_Navigating sets e.Cancel to true unconditionally and hands webBrowser1.StatusText to OpenExternalLink. Because the initial load of flatadvert.html also raises Navigating, the banner cancels its own content. The fix is to let through exactly one URL, the advert page, by comparing e.Url against a Uri built from Settings.Default.UpdateServer plus "flatadvert.html". Everything else still gets cancelled and redirected. I compare whole URIs rather than checking only the host, so a link to some other page on the update server still opens externally and never replaces the banner.

The test needs to pin down both sides: the advert URL is not cancelled, and a sibling page on the same server is. Mono's WebBrowser has no engine to raise Navigating, so the test grabs webBrowser1 through TestApp.Field and calls OnNavigating itself. It builds both URLs from Settings.Default.UpdateServer so they match any configured base that ends in a slash.